Several source files in the Pelravo project carry redundant using directives and fully qualified names for types already in scope. Examples are a `using Pelravo.GameScreens` inside that same namespace and `Levels.ILevel` where `Pelravo.Levels` is imported. This noise makes the code harder to read. It should be tidied without changing behaviour.

In this file the `PelravoGame` constructor takes a `Levels.ILevel`, even though `using Pelravo.Levels` is already at the top. There is also a `using Pelravo.GameScreens` directive, although the class itself is declared in `namespace Pelravo.GameScreens`. Both are redundant. Dropping the import and writing the parameter as plain `ILevel` gives the same type binding. I'll make the same kind of cleanup elsewhere: remove the `LevelSelection.Levels` qualification inside `LevelSelection`, the `Pelravo.Game.BaseGame` prefix, the `Pelravo.Levels.MPLevelN` prefixes, and stray `using Pelravo` or `using Pelravo.GameScreens` lines.

The risk is ambiguity. Inside `Pelravo.GameScreens`, a bare `Levels` could resolve to the `Pelravo.Levels` namespace or to the nested `LevelSelection.Levels` type. Because lookup checks the enclosing class first, the nested type wins there, but I should still confirm each file compiles. The same goes for the `MPLevel` and `BaseGame` names: each needs a matching using directive in its file. Since this is purely cosmetic, a clean build with no new warnings is the real test.